The test session that answers the program's modal dialogs breaks down when an answer opens dialogs of its own, such as the data manager window, whose steps open further dialogs. Once an inner dialog closes, the outer dialog, still busy with its answer, can be handed the next queued answer. An answer that throws escapes into the message loop and can leave its dialog open, so the test hangs or fails without saying why. Nested answers must each reach the right dialog, and a failing answer must be reported with its exception and cancel its dialog.

On each timer tick, Answer picks the last visible modal form that is not mAnswered and posts the next queued answer to it with BeginInvoke. mAnswered is cleared as soon as that form is hidden, so a reused dialog counts as new. The trouble comes with nesting. While an answer runs, say the one that drives frmDntManager, an inner dialog opens and becomes mAnswered. When it hides, mAnswered goes back to Nothing. The manager is still visible and modal, probably because it is shown with ShowDialog, so the next tick picks it again and gives it an answer meant for a later dialog. An exception from an answer has no handler around it, so it lands in the message loop instead of the test's report.

I plan to keep a list, mAnswering, of the dialogs whose answers are still running, and leave them out of the search. It has to be a list rather than one more field, because answers can nest more than one level deep. Using mAnswered for this would not work, because it is cleared on purpose so that a hidden form can be answered again. I wrap each dequeued answer in a delegate that adds the dialog to the list, runs the answer, and removes the dialog in a Finally. If the answer throws, the delegate records ex.ToString() in mUnexpected. It then sets DialogResult to Cancel, but only if the dialog is still visible, since the answer may already have closed it, as InManager does with its own Close in a Finally.

Assert.Empty on mUnexpected does not put the recorded text in a readable failure message. I change it to an Assert.True whose message joins the entries, so a failing answer shows its stack trace. A test should drive a nested case, such as the manager opened from mnuViewManager with steps that raise dialogs, and check that every queued answer is used. It should also check that a throwing answer fails with its exception text rather than hanging.